On the create-database screen, gathering the database options can crash when a recovery-model combo box has no selected item. This affects both the EDV combo and the datamart combo. A user who types free text into the combo ends up with no selection, and the code then dereferences null and throws. Reading the options should not fail in that case. When nothing is selected, the recovery model already stored in the data warehouse info should be kept as it is. All the other options should still be picked up from their checkboxes as usual.

Right now GetBoundDataEDVDatabaseOptions and GetBoundDataDatabaseOptions both read the recovery model by casting SelectedItem to EnumToStringClass and taking EnumType. Nothing checks for a missing selection first. The EDV version has a comment that assumes Load has already bound the combo through BindEDVData, so a selection always exists. That assumption does not hold once the user types text into the combo. Typed text selects no item, so SelectedItem is null, the `as` cast gives null, and reading EnumType throws. The datamart version has the same flaw without even a comment.

The fix I'm going with is to guard each assignment with a null check on SelectedItem and skip the write when there is no selection. RecoveryModel then keeps whatever value was already in _dataWarehouseInfo. An alternative would be to parse the typed text into a Recoverymodel. But typed text has no dependable mapping, and silently picking some other model would be worse than leaving the stored value alone. Forcing the combo to DropDownList would also work, but that is a designer change beyond these two methods. I'm also rewriting the EDV comment so it describes the actual behaviour instead of claiming a selection is guaranteed. The checkbox reads that follow each guard stay exactly as they are.

One gap remains. The guard only tests for null, so if SelectedItem were ever something other than an EnumToStringClass, the `as` cast would still produce null and throw. It's worth checking that BindEDVData and its datamart counterpart only ever add EnumToStringClass items. A test should set each combo's text with no selection and confirm three things: no exception, RecoveryModel unchanged, and the checkbox-driven options still updated. A second case should confirm that a selected item still sets RecoveryModel from its EnumType.